The battle report formatting code uses vague or misleading local variable names. The format string read from `ConfigHelper.GetReportModTemplate` is called `temp`, which reads like "temporary" or "temperature". The two-hit and three-hit prefix for skill reports is called `colo`, which looks like a typo for "color". Anyone reading or changing how report lines are built has to stop and work out what these hold. Give them names that say what they are: the report template and the combo prefix. How reports render must not change. Similar naming clean-up is happening in other files at the same time.

The report builder has two places that fetch a format string from `ConfigHelper.GetReportModTemplate`. One is the loop over `lst` that formats one line per hero for `ReportType.Neili`. The other is the per-entry method that picks a template by `type` and by whether `camp == actioncamp`. Both store the string in a local called `temp` and then pass it to `string.Format` with the hero name, the skill name, the buff name, the damage, the heal amount, or the energy delta. In the `ReportType.Skill` branch, a second local `colo` holds an optional localized prefix. It is empty for `sindex` 1 and for any value outside 2 or 3. It is "BATTLEMOD_117" for 2 and "BATTLEMOD_120" for 3. It gets prepended to the template before formatting.

The problem is readability only. `temp` hides the fact that the value is a format template with numbered placeholders, which is exactly what a maintainer needs to know before touching the arguments. `colo` suggests a color. The colored markup inside the text makes that misreading easy, but the value is really the double-hit or triple-hit combo label. I'll rename them `template` and `combo`.

I considered pulling the combo lookup into a helper, or building the skill line differently. The task asks for clarity with no change in behavior, so a pure rename is the right scope. Restructuring would invite differences in output. `template` is not a reserved word in C#, so it compiles as a local name. I have to update every use in both methods together: the `string.IsNullOrEmpty` early return, each `case` in the switch including the one-line `Buff`, `Damage` and `Heal` cases, and the `Energy` branch that formats only when `auto == 0`. A missed reference would either fail to compile or silently shadow something. I'll also check that nothing else in those scopes already uses `template` or `combo`.

Behavior stays exactly as it is. The empty-template early return, the concatenation order of prefix then template, the argument order in each format call, and the fall-through `break` for natural energy recovery are all untouched. Since this is only a rename, any existing issues, such as a template whose placeholders don't match the arguments, are carried over unchanged. Fixing them is out of scope here.

A test should pin down that output is identical. For a Skill entry with `sindex` 1, 2 and 3, check that the string is the template formatted with the name and skill name, with no prefix for 1 and the right localized prefix for 2 and 3. Also cover the Neili summary with a couple of heroes, an Energy entry with `auto` 0 versus non-zero, and an entry whose template is empty returning `string.Empty`. The same kind of clean-up is going on in other classes, so I'll keep this one consistent with them and limited to names.